The joke list UI code carries small bits of clutter. One is a redundant `as GameObject` cast after `GameObject.Instantiate`, which already returns a GameObject when given one. Another is a stray double semicolon when scrolling back to the top. I want them tidied so the code reads cleanly, with no change in behaviour.

In `UI_Joke`, the pooling loop loads the JokeItem prefab with `as GameObject` and passes it to `GameObject.Instantiate` along with `_content` and `false`. It then casts the result with `as GameObject` again. Since the argument is typed as GameObject, the generic overload should already return a GameObject, so the outer cast does nothing. The inner cast on `Resources.Load` has to stay, because the non-generic load returns a plain Object. Further down, the line that resets `anchoredPosition.y` to 0 before `DownDrag()` ends in `;;`, and the extra empty statement is harmless but sloppy.

I'm making only these two edits. I leave the pool size, the scroll logic and the comments as they are, since reworking any of that would mean a change in behaviour. The same cleanup of needless casts and stray semicolons is going into other scripts as well. A test would only need to confirm the project still compiles and the joke list still fills its ten views and scrolls to the top.